The properties on RoofElemente that expose the roof's construction spacing, high-seam spacing and the four margins still read from and write to parentRoof.Daten. The rest of the RoofElemente code, such as the roof-object list, purlin orientation and the drawing data, now goes through the parent's DatenZeichnung. These properties therefore depend on an accessor the parent roof is moving away from, and they risk reading or writing a different data object than the drawing logic uses. They need to use the same drawing data the rest of the control works with, and their behaviour must not otherwise change.

Today every one of these pass-through properties on RoofElemente goes to parentRoof.Daten. That covers AbstandDachkonstruktion_cm, AbstandErsteDachkonstruktion_cm, BreiteDachkonstruktion_cm, AbstandErsteHochSicke_cm, BreiteHochSicke_cm and AbstandHochSicken_cm. It also covers the four margin properties, RandLinks_cm, RandRechts_cm, RandOben_cm and RandUnten_cm. The margin getters return 0 in DIRECTMODE and otherwise multiply the stored metre value by 100 as Single. The margin setters divide by 100 before storing and then call UPDATEAnzahlKonstruktion so the construction count follows the new margin.

The problem is consistency with the parent roof's data accessors. Elsewhere in RoofElemente, code is being moved off several differently named accessors: DatenDachzeichnung.ListeDachobjekte, Dachdaten.PfettenVertikal and DachData all now point at DatenZeichnung. The scale accessors are being unified onto ScaleFactor in the same way. If this file alone keeps going through Daten, it either stops compiling once that member goes away, or it keeps writing margins and spacings into a separate object. In the second case the drawing code, which reads DatenZeichnung, would never see those values. I can't be sure from here whether Daten and DatenZeichnung currently return the same instance, so I need to check the parent roof class. Either way, pointing these properties at DatenZeichnung is the correct target.

The simplest approach is also the right one. I swap the accessor in each getter and setter and leave everything else alone. Behaviour has to stay exactly as it is: the DIRECTMODE early return of 0, the cm/m conversions by 100, the CType to Single, and the UPDATEAnzahlKonstruktion call after each margin set. The declared types also stay mixed, Single for AbstandDachkonstruktion_cm, Double for the two construction properties and Decimal for the high-seam ones. I won't normalise them here. Changing a property type would ripple into callers and is a separate concern.

I also considered caching a local reference to the drawing data, or adding a helper on RoofElemente. That would only add another name for the same thing, and it goes against the direction of the other files, which reference parentRoof.DatenZeichnung directly. One side effect needs care. UPDATEAnzahlKonstruktion presumably reads the margins back through these same properties or directly from the data object. I should check that it reads from DatenZeichnung too. If it still reads Daten, it would compute the count from stale margins.

Other places still need a look. Any remaining parentRoof.Daten, Dachdaten, DachData or DatenDachzeichnung references in RoofElemente's other partial files, and in any other class that reaches into the parent roof, have to move as well. The same goes for the older scale accessor names getScaleFactor and Faktor_Pixel_Scale. I also need to confirm that DatenZeichnung actually exposes every property these members use: the Abstand and Breite fields with matching types, and RandLinks_m, RandRechts_m, RandOben_m and RandUnten_m. If the types differ, implicit conversions could quietly change rounding.

A test should cover a round trip: set RandLinks_cm to 25 on a control with a parent roof. Then assert that parentRoof.DatenZeichnung.RandLinks_m is 0.25 and that the getter returns 25 outside DIRECTMODE and 0 inside it. It should also confirm the construction count is recomputed after a margin change. For one of the spacing properties, writing through RoofElemente and reading DatenZeichnung directly should agree in both directions.